Saving a curve lab object fails if the X/Y axis label strings or the show-where setting were never assigned. BinaryWriter throws on null strings, so freshly created curves cannot be saved. These fields should default to empty so saving works out of the box.

LabObjectCurve declares strX, strY and strShowWhere as public string fields with no initializer, so they start as null. The SubSave doc comment says BinaryWriter.Write(string) throws on null and asks callers to set these, plus the curve name strings, before saving. Any path that builds a curve without filling those three fields therefore throws partway through SubSave. Rather than adding null checks or substitutions inside SubSave, which would shift the on-disk layout logic, I give the fields an empty-string initializer. An empty string writes as a zero-length string, so the saved format is unchanged and loading should read it back as "". I still need to check whether a load path or a copy step can later set them to null again.

The curve name strings stay the caller's job, so I trim the doc comment to mention only those. A test should save a fresh LabObjectCurve without touching the three fields, confirm it does not throw, and confirm they read back as empty strings.